The permission definition type used by the agent's knowledge tools has been renamed. The catalog's All list now returns VelratoPermissionDefinition. The knowledge-tools class still refers to the old SilaPermissionDefinition name, so the project no longer compiles. Update this file to use the new type name. Its behaviour should not change.

The knowledge tools use the permission type in two places. One is the scoring list in the search routine, which holds (score, definition) tuples built from SilaPermissionCatalog.All. The other is the parameter of AccessText. The catalog now exposes VelratoPermissionDefinition everywhere: All, Find, and its internal lists. So the old SilaPermissionDefinition name no longer matches what the loop yields. If it was removed, it probably no longer resolves at all. I am only swapping the type name in those two declarations. The scoring logic, the filter for non-container "Access" entries, and the group-1 shortcut in AccessText stay the same.

I am keeping the catalog class name, SilaPermissionCatalog, because it has not been renamed. The rename also looks mixed across the project. Some workspace types move to Velrato, while some financial types go from Velrato to Sila. So I am not renaming anything else here. Other files that use the old definition name still need a look. A successful build, plus the existing search results staying the same, is the real test.